Coffee bought into the shop's stock does nothing for customers today: it is never served, so the stock never goes down and satisfaction never goes up. A purchasing customer should get a cup from the stock, which raises their satisfaction and uses up the stock.

When a customer pays in the Human class, the code adds sales and sell amount to the month totals and raises satisfy_ by haveAmount_. The coffee stock is never consulted. I want to serve one cup at that same moment. I take it through app.SubCoffeeStock(), which I assume returns whether a cup was actually taken, so an empty stock adds nothing. A served cup adds a fixed COFFEE_SATISFY to satisfy_. The figure is invented, so I say so in a comment. Serving at purchase, and not on entry, ties the cup to a real sale and reuses the existing satisfaction path, including its MONEY_LV_MAX ceiling.

The test buys one coffee with command 3 and checks the stock is 1. It runs until the stock hits 0 and asserts that exactly one sweet was sold. It then finds the customer with purchaseAmount_ > 0 and asserts money_lv_ is 1. The comment in the test says one sweet alone would leave that customer at level 0, so level 1 shows the cup made the difference.